The AR analysis report service no longer lines up with the report contracts. `GetReportAsync` builds its report by hand from session fields, and that shape does not match the current `ArAnalysisReportDto`, which now carries an analysis summary, recovery projections, no-pay/denial and resolution summaries. The patient AR summary and aging-bucket builders also use old member names. I want `GetReportAsync` to return the same report the rest of the service produces, and to throw `KeyNotFoundException` for an unknown session. The patient summary and aging buckets should use the current DTO and threshold names, so there is one consistent report.

Right now `GetReportAsync` loads the `ARAnalysisSessions` row itself and then loads `ARAnalysisClaimDetails` ordered by the `DateOfService` string. From those it assembles an `ArAnalysisReportDto` field by field: ClaimFileName, ExecutiveSummary, CategoryBreakdown, PayerDistribution, PortfolioHealthMetrics, narratives and so on. It also enriches the breakdown, priority and contingency lists from the claim rows and dedupes health metrics by name, ignoring case. The report DTO now has a different shape: `AnalysisSummary`, `TotalClaimsAnalyzed`, `RecoveryProjectionSummary`, `NoPayDenialSummary`, `ResolutionSummary`, and an init-only `PriorEstimation`. Almost none of the arguments this method passes exist on the record any more. The session fields it reads probably no longer match the entity either. As it stands, this path cannot produce the current report.

The partial class already has a builder, `GetArAnalysisReportAsync`, that creates the `ArAnalysisSummaryDto` from the session and parses the category and priority JSON columns. It also builds the no-pay/denial summary from line details. I don't want to rewrite this method to duplicate that work. `GetReportAsync` should call that builder and keep only its own contract, which is to throw `KeyNotFoundException` with the existing message when nothing comes back. This assumes the builder returns null for a missing session. I still need to check that, because if it throws its own exception the null check is dead code. The cost of delegating is that this entry point loses its special behaviour. That includes the empty-claims handling, where buckets and the patient summary both came back as null, and the health-metric dedup. The new DTO has no portfolio health field, so the dedup has no place to go. Whether the builder leaves aging buckets and the patient summary null when there are no claims is something I need to verify there.

The patient summary builder constructs `PatientArSummaryDto` with parameter names that no longer exist. The current names are `TotalPatientPaid`, `TotalOpenPatientBalance`, `PtmClaimCount`, `PatientCollectionRatio`, `PatientOutstandingRatio`, `PatientWriteOffRatio` and `BalancePriorityDistribution`. The values themselves don't change. The thresholds on `ArPriorityTierThresholds.PatientBalanceDefault` are now exposed as `MidHighBound` and `LowMidBound` in place of `HighMin` and `MidMin`. I'll keep the comparison operators exactly as they are: high is at or above `MidHighBound`, mid is at or above `LowMidBound` and below `MidHighBound`, and low is below `LowMidBound`. Only claims with a positive balance are counted. I'll reword the comment so it names the new bounds.

`ArAgingBucketDto` also uses different names now: `AgeTier`, `UnderpaymentAmount`, `MaxRecoveryAmount`, `AdjustedRecoveryAmount`. The adjusted figure stays the exposure multiplied by the collection rate.

This change isn't the only one needed. Callers of `GetReportAsync`, such as API endpoints or exporters, probably still read old fields like `ExecutiveSummary` or `PortfolioHealthMetrics` and will need updating. The helpers that only this method used (`BuildPriorEstimation`, `EnrichBreakdownWithAmounts`, `EnrichPriorityWithAmounts`, `EnrichContingencyWithUnderpayment`) may become unused. I need to see whether the builder relies on any of them before removing anything.

For tests, I want to pin down a few things. An unknown session ID should throw `KeyNotFoundException` with the session ID in the message. A known session should return the builder's report unchanged. For patient tiers, a balance exactly at `MidHighBound` should land in high, one exactly at `LowMidBound` in mid, one just below it in low, and zero or negative balances should be excluded from both the buckets and the total. Bucket shares should be 0 when no claim has a balance. For aging, each tier's `AdjustedRecoveryAmount` should equal `MaxRecoveryAmount` times the session's collection rate.